Building the filter controls produces a steady stream of "variable is assigned but never used" compiler warnings. Many places store the return value of a call in a local and then never read it. Examples are the ItemControl returned when a sub-item is registered with _subitems, and the boolean returned by SetDataSource. The same pattern appears in the data-manager and editor code that changes alongside. These warnings bury the ones that matter, and they make readers wonder whether a check was forgotten. The build should be free of them, and behaviour should not change.

Right now nearly every branch that creates a value editor ends with a line like "ItemControl item = this._subitems.Add(new ItemControl(...), ...)". The date picker, checkbox, text box, spin edit, combo, list box and generic control branches all do this. So do the title label and checkbox paths and the additional-control path. After that line, the code either calls AddFormulaToolbar on the control itself, assigns _cntrTitleControl from the local control variable, or the method returns. In the lines around these calls, the returned ItemControl is never touched again. One branch names it item1, and the external-name branch names it internalItem. In the data-source branch, "bool blnNewValue = clSrc.SetDataSource(...)" is followed by work on ITableColumnsOwner that never consults blnNewValue.

The cause is plain: the return values were captured out of habit or for debugging and never used. Each one triggers an unused-variable warning. Several of the locals are called item and sit in sibling switch cases, so they mostly exist because each case has its own scope. The fix that keeps behaviour identical is to drop the assignment and keep the call as a statement. _subitems.Add still runs with the same arguments, positions and sizes, and SetDataSource still runs with the same table and column names. Any side effects, such as registering the sub-item or binding the data source, stay as they are.

I considered the alternatives. Suppressing the warning with a pragma or a discard just hides the noise. Acting on the results would be a real behaviour change. An example would be checking SetDataSource's boolean and bailing out. That would need its own justification, and this cleanup is not the place for it. I also do not want to add a discard assignment everywhere when a bare expression statement is legal C# for method calls. Before removing each local I need to confirm that nothing further down the same scope reads it. The small blocks make that easy to see for item, item1 and internalItem. For blnNewValue I will check the whole block in the SetDataSource branch before deleting it.

The companion files get the same treatment. BListItem from BLC.Add, the booleans from SetValueSource, SetResultColumns, EditColumn, AddColumn, RemoveColumn, Validate and SetColumnType, DialogResult from XtraMessageBox.Show, and XmlNode/XmlElement results from AppendChild and GetXMLAttributeNode all become plain calls. The NewRow() calls are worth a second look. The comment there says the row is created but never added to Rows, so keeping the call and dropping the local preserves exactly that. Where a local such as success is reassigned, as with the SetColumnType pair, I leave it in place.

One edge case to watch: some results are used only through mutation of a ref parameter or the returned node. AppendChild still attaches the child, and GetXMLAttributeNode still writes into rowElm by ref, so dropping the returned reference loses nothing. The Add calls inside try blocks keep their exception behaviour, because the expression still executes.

For verification, the main check is that the build no longer reports these unused-variable warnings and introduces no new ones. Behaviourally, a test should build a filter item for each editor type and assert that _subitems holds the same entries with the same bounds as before. It should also check that title controls are registered and that XML round-tripping of the data table produces the same Columns and Rows output.